After a fight ends and the result screen shows again, the rewarded-video gem offer can stay hidden or refuse to respond. This happens when the player watched a video on an earlier visit or an ad was unavailable then. Each time the screen opens it should show the offer and the watch-video button again whenever a rewarded video is ready.

When the result screen opens, the code only hides m_earnGem when CustomHeyzap.RewardedVideoAdAvailable() returns false. When a video is available, it clears the reward text but never turns the offer back on. The screen object is probably reused, so a hide from an earlier showing carries over. The same goes for the watch-video button and the m_isWatchVideoClicked flag. If a video was watched before, the button is probably still inactive and the flag still true, so the offer looks spent even on a new fight result.

I'll reset the state at the point where the screen sets itself up. I clear m_isWatchVideoClicked, turn m_watchVideoBtn back on, and set m_earnGem active in the available branch, so each showing starts the same way. The unavailable branch still hides m_earnGem. A test should show the screen twice, watching a video in between, and check that the button is active, the flag is false, and the offer appears when an ad is ready.